The app can only read its project list from a GitHub repository. If the update server is pointed at any other host, for example a self-hosted or local test server, the projects address comes out mangled. Any other address should work as given, with the project list read from its master/projects.txt.

Today ProjectsUrl always builds a raw.githubusercontent.com address. It does this by taking whatever follows "github.com" in UpdateServer.CommonFunctions.Repository. When the repository is not on GitHub, IndexOf returns -1, so the Substring start becomes "github.com".Length minus one, and part of the host ends up glued onto the raw GitHub domain. Now that Repository can come from the "update server" app setting, a non-GitHub address such as http://host:port is a real case. I'll have ProjectsUrl call the shared RawUrl helper in CommonFunctions. RawUrl rewrites GitHub addresses and returns any other address unchanged. This keeps one rewrite rule instead of another copy of the substring trick in this file.

For an address like http://host:port, the project list becomes http://host:port/master/projects.txt. A GitHub repository still gives the same raw URL as before. A test should pin down both forms. It should also check that a trailing slash on the setting is probably not normalised and still deserves a look.